The boolean parameter of `GetTagInfo` is named `synth`, which does not say what it controls: whether the lookup throws when a tag ID is unknown. Callers and readers can't tell what passing true or false means. The name should describe the behaviour so call sites are readable.

`GetTagInfo(bool synth)` only forwards its flag to `ChipTags.GetTagInfo(this.TagId, synth)`. Going by the rename, the flag probably decides whether an unknown tag ID raises an exception rather than giving back null or a fallback. The name `synth` hides that. The comment in the string-value getter also says it "passes synth false", which carries the confusing term forward. I'm renaming the parameter to `throwOnError` here and rewording that comment so it no longer refers to `synth`. The comment's point stays: unlike `PrintableValue`, this getter throws `NotSupportedException` when the info or its `Formatter` is missing, instead of falling back to a hex dump.

This is a rename only, so behaviour must not change. The parameter in `ChipTags.GetTagInfo` likely needs the same rename so the two match. I also need to check for callers that pass the argument by name, such as `synth: true`, since those would break. A test of both the throwing and non-throwing lookup paths should still pass unchanged.